The Firebase callbacks in UserLogin name their completed-task parameter `obj`, and the "users" node reference is called `rootRef`. Both names are misleading: one is a Task, the other points at `users/<uid>` rather than the root. This makes the login and save flows harder to read. The names should say what they hold, and the naming should match the other login scripts. Behaviour must not change.

In the sign-in path, UserLogin builds a reference to `users` → `user.UserId` and stores it in `rootRef`, which suggests the database root. It then calls `GetValueAsync().ContinueWithOnMainThread(obj => ...)`. In the save path, `SetRawJsonValueAsync(gameData)` uses the same `obj` lambda parameter. In both places `obj` is the completed task, and the code reads `IsFaulted` and `IsCompleted` from it, plus `Result` in the sign-in path. I'm renaming the reference to `userReference` and the parameter to `task`. That name matches Firebase's usual examples and what the value actually is. I'm not changing any logic. The `!dispatched` guard, the `Debug.Log("Error")` handling and the early `return` on fault all stay exactly as they are.

The same `obj` → `task` rename goes into LoginCheck's `ContinueWith` callbacks, so the scripts read the same way. Other scripts probably have the same pattern and still need a look. I need to check that no outer variable named `task` is shadowed inside these lambdas, or the compile will break. There's nothing new to test. Existing sign-in and save flows should behave exactly as before, so a quick check that a user's data loads and saves is enough.